Several test classes each carry their own private copy of the same helper. It runs a SQL query against the test database and returns the first column of every row as a list of strings. There are at least two identical copies: one in the late-instance report tests and one in the other report tests. When the copies drift, or a fix goes into only one of them, the database reads behind the tests stop behaving the same way. I want one shared way to read a query's first column that every test class uses. The tests should assert exactly what they assert today.

Today the late-instance report test class defines a private static Column(string sql). It opens a MySqlConnection on Db.ConnectionString, runs the command, reads each row, and adds Convert.ToString(r[0]) to a list. Fortnight builds its employee-code query through it. The chart-data test and the grid test also call it directly for their late-entry counts and LateIn values. The other report test class has a byte-for-byte identical private Column, used by Employees and several facts. Both copies already depend on Db for the connection string, so Db is the natural home for the logic.

I'll add a public static Column(string sql) to Db, next to Execute, with the same body: the same connection handling, reader loop and string conversion. Then I'll delete both private copies and have every call site use Db.Column. A shared base class for the report tests is another option, but these are static helpers that only touch the database, and Db already groups static database access. A base class would also force an inheritance relationship the fixtures don't otherwise need.

Behaviour has to stay exactly the same. Nulls still become empty strings through Convert.ToString. Row order still follows each query's ORDER BY. Callers that index [0] on an aggregate result still get one element. After removing the helper, I need to check whether this file still uses the MySqlConnection or MySqlDataReader types. If not, the MySql using directive may be unused, and I'll drop or keep it to match the project's conventions. I should also search the rest of the test project for any other private Column copies and move them to Db.Column as well. No new test is needed, because the existing facts exercise the helper directly. They should pass unchanged, which confirms the shared helper returns the same values in the same order as before.